The app has no way to fetch the tutorial video link for the screen a user is on. We want the client to ask the backend for the tutorial URL, keyed by menu id or page name. Any failure, such as missing API credentials, a network error or a non-success reply, must quietly yield no link and must not show an error, so the help feature never disrupts normal work.

PelbeVanWebHelper already reaches the backend through its shared RestSharp Client. A helper, TryGetApiCredentials, supplies the api_key and api_secret headers. Nothing asks for tutorial links yet. I want one static async method that posts to "tutorial/link" with a JSON body of menuId and pageName. A null menuId becomes 0 and a null pageName becomes an empty string, so the server always gets both fields. Callers can then pass whichever identifier they have.

Every failure path returns string.Empty rather than null or an exception. That covers missing credentials, a null or unsuccessful response, a deserialization miss through ZendeRixHelper.TryDeserialize, success not being true, and a null data or url. A caller only has to check IsNullOrEmpty. The file needs the System and System.Threading.Tasks usings. TutorialLinkResponse, with success and data.url, has to exist somewhere, and I still need to check that. A test should pin down that each failure path returns an empty string and that a success reply returns data.url.